The column validation that checks selected cells for non-numeric content is harder to read than it should be. It compares the match result against a flag that never changes, and a second method builds a regex it never uses. Simplify this without changing any validation result or message.

In the numeric check, `isAllOk` is set to true and never reassigned, so `!(m.Success == isAllOk)` is just `!m.Success` written indirectly. The existing comment has to explain that the flag is always true, which shows the flag makes the code harder to follow. I'm dropping the variable and testing `!m.Success` directly. That keeps the early return of the "数値以外の情報が含まれているため継続出来ません" message on the first selected cell that fails `^[\d\-]*$`. I'm not turning the flag into a real accumulator, because returning early is already the intended behaviour.

Further down, the method that ends with `return "";` compiles a `number` regex that nothing reads before the return. I'm deleting it, which also avoids compiling it for nothing. The behaviour stays the same. A test should check that a selected cell containing letters still returns the error message, and that empty, digit-only or hyphenated cells pass.